The tag helpers break on some label exclusion lists and on missing data. An exclusion list like "News, Tech" written with spaces after commas, or in a different case from the label names, filters nothing out. A null label set also throws instead of showing "no keywords found". Exclusion should match regardless of spacing and case, and null data should render the fallback cleanly.

ExcludeLabelName splits the comma-separated LabelName with RemoveEmptyEntries only. It compares each label's lowercased Name against those raw pieces. Any piece with a leading space, like " Tech", or with capital letters can never match, so that label stays in the list. The fix is to lowercase the whole input before splitting and to add TrimEntries next to RemoveEmptyEntries. Both sides of the comparison are then lowercase, and the exclusion pieces are trimmed. I prefer that to a case-insensitive comparer inside Contains because it matches what the sibling helpers are being given. Separately, the else branch calls NewLabels.Count() directly. If NewLabels is null, which can probably happen when Labels? yields null, that call throws. A null guard in front lets the "no keywords found" paragraph render.

The same split fix goes into every other helper's ExcludeLabelName, so they all behave alike. A test should check that "A, b ,C" excludes labels named "a", "B" and "c". It should also check that inputs like ", ," exclude nothing, and that a null label collection renders the fallback message without throwing.